Quests 58 and 90, the ones that reward winning with particular allies in the party, can become impossible to finish. If two qualifying allies fight in the same win, the quest's counter goes past 1, and the quest then never completes. Players who bring more of the right allies are punished for it. These quests should complete once the counter reaches 1 or more. Quest 3, which rests on the two-potion match found at level start, should also only complete when that match was actually found.

In the win-time counting for quest 58, each of ally slots 0 to 3 holding an Id above 53 and up to 59 adds 1 to DataBase.questInt[num]. There is no checkBool1 guard and no per-win cap. Quest 90 counts the same way for Ids above 64 and up to 69. The completion checks in CompleteQuest test questInt[num] == 1. The first one applies to maps 41 to 43 and is probably case 58. The second applies to maps 64 to 66 and is described "as for quest 58", so it is probably case 90. A single win with two matching allies jumps the count straight to 2, and an equality test can never match after that, so the quest is stuck.

I could cap the increment at one per win instead. But that changes the counting in two places and still leaves the equality test fragile to any future overshoot. Relaxing both checks to >= 1 is the smaller change. It matches the intent, which is that at least one such win happened. I'll also update the comments at both counting sites and both checks so they say "at least 1".

For quest 3, the completion on maps up to 20 currently keys off checkBool alone. The comment says the two-potion match found at level start is enough. I'll tie the check to checkCounter == 2, which probably records how many potions were matched. I still need to confirm where checkCounter is set and that it is reset per level. Otherwise a stale value could complete or block the quest.

Tests should pin down four things. A win with two qualifying allies must complete quests 58 and 90. A count of exactly 1 must still complete them. A count of 0 must not. Quest 3 must complete only when the potion counter reads 2.